The code that fills in the BITMAPINFO header is cluttered with casts that do nothing: values are cast to the type they already have, and constants are cast to types they already convert to. This makes the header setup harder to read and draws redundant-cast warnings. The code should be tidied, and the bitmap header it produces must stay exactly the same.

The header setup casts 40 to uint for biSize and 1 to short for biPlanes. Both are constants that already fit those fields, so the compiler converts them implicitly. It also casts width, height and bitsPerPixel to int, and those are probably already int. So the casts change nothing; they are just noise. I drop those casts and keep the two that do real work. The short cast on biBitCount stays because int to short is a narrowing conversion. The UInt32 cast on the shifted value in clrUsed also stays, because it makes the conditional's type uint for biClrUsed and biClrImportant.

The one risk is the type of width and height. If either were unsigned, negating it would widen to long, and the biHeight assignment would stop compiling. I need to confirm both are declared int before removing the casts. A test should check that the header fields come out unchanged. biHeight should be the negative height, and clrUsed should be 1 shifted by the bit depth for depths of 8 or less, and 0 above that.